The localization manager opens with a block of single-letter type aliases: C for char, S for string, I for int, O for object, B for bool, and SS for StringComparison. Its public API uses them, so the event, the language property and the GetLocalizedString overloads read oddly in the code and in IDE tooltips. These should become the ordinary C# built-in type names so the class is readable and looks like the rest of the starter kit, with no change in behavior.

Right now the file declares using-aliases for Char, String, Int32, Object, Boolean and StringComparison. It writes its members against those aliases: onLanguageChanged is Action<S>, language is S, _localizedStrings is Dictionary<I, S>, and ChangeLanguage, GetDefaultLanguage and the two GetLocalizedString overloads take or return S and I. The LocalizationKey overload casts with (I)id. Each alias points to the same runtime type as its keyword, so going back to string, int and the rest keeps behavior, signatures and binary compatibility the same. Only readability improves. I am dropping the whole alias block, not swapping it for clearer aliases, because the keywords already say what the code means. Aliases nobody uses, like C, O, B and SS here, only add clutter.

I need to check the rest of the file for remaining uses of C, O, B or SS, and maybe I in places I haven't covered. If any use is left once the using lines are gone, the file won't compile. Other files probably carry the same alias header and are getting the same cleanup. That doesn't affect this one, since using-aliases apply only to the file that declares them. Nothing here needs a new test. A clean compile plus the existing localization lookups, by LocalizationKey and by int, returning the same strings is enough.